The configuration page hides the module's native window entirely and shows the workspace sections and pages in its place. The window's own view and buttons are then unreachable. Users need both: the pages on top, with the native window still visible underneath.

The page also misbehaves when the native side reports something, such as a refresh, an entry to edit, a sliced page or a busy state. These updates touch the WPF page host and probably arrive off the UI thread, which can throw or leave the page stale. They need to be applied reliably.

Today the setup collapses m_NativeHWNDControl and puts it in a single-cell Grid together with m_pageHost, so the page host is the only visible element. Because nothing is given a row, both children would overlap in one cell anyway, so un-collapsing the window alone would not be enough. I give the Grid two default rows. The window goes in row 1, and m_pageHost stays in row 0, so the pages sit above the window. Both rows are default definitions, so they split the space evenly. That is acceptable for now, but if someone wants a different split it should be decided explicitly. The class summary and the inline comment also have to stop saying the pages replace the window.

The workspace handlers are currently wired directly. ShowOverview, OpenEntry, ShowSlicedPage and the cursor lambda all touch WPF objects, and these events are raised by native code, probably from its own thread, which WPF rejects. I capture m_pageHost.Dispatcher once and wrap each handler except OnNavigate in ui.Invoke. OnSlicedPage needs an explicit lambda that forwards all six arguments. The cursor setter needs a block body so the assignment compiles as an Action.

I choose Invoke over BeginInvoke so the native caller waits until the page or cursor state actually changes. This keeps ordering intact, for example a busy state followed by a refresh. The risk is a deadlock if the native thread holds something the UI thread is waiting on, which still needs a look. When a handler is raised on the UI thread itself, Invoke just runs it inline. I leave OnNavigate bound directly to OpenEntry because it probably comes from in-page navigation on the UI thread; that assumption should be verified.

A test should raise each event from a background thread and check three things: no cross-thread exception occurs, the cursor toggles between Wait and the default, and the native window stays visible in the lower row.